The host's main scene has no navigation bar. Its navigation section is empty, so the shop, heroes, world map and home buttons have nothing behind them. Scripted taps and tests cannot move between the main scene's views the way a player does. The world map and home transitions go through the closing and opening door, and they never finish because the door's clip ends never report back.

The main scene should come up with the navigation bar already showing, the way the real scene has it. Shop and heroes should show at once. World map and home should go behind the door and complete.

Today MainNavigation takes the unified object and does nothing with it. Nothing in the host's main scene holds a GlobalNavigationManager, its shield, character and shop buttons, or the GNBDoor. The existing shop-button test worked around this by building its own bare Gnb and GnbDoor objects and a one-view UnifiedSceneManager. That proves only the shop view and leaves out the door. I want that test to run on the host's real scenes instead: sign in, load the main scene, then drive the bar's buttons.

The bar needs a root GlobalNavigationManager with children Shield, Character, Shop and Door, each with an Animator and its script. The manager should show from the start, so I set its serialized showOnStart field to true. The door's transitions are driven by animation events in the real scene. The close clip, state ui_dooropening_close, ends with OnFinishedCloseDoor. The open clip, reached through the trigger open, ends with OnFinishedOpenDoor. Without those calls the door stays closing forever, and the phase never reaches WorldMap. So the door also gets a ClipEvents component registering both events at normalized time 1.0. I add a small Child helper for "new object under a parent" and let View use it rather than repeating the parenting by hand.

Setting showOnStart exposes a gap in Wire. It calls GetField on the concrete type only. A private field declared on a base class is not returned that way, and showOnStart probably sits on a widget base rather than on GlobalNavigationManager itself. I make Wire walk up the BaseType chain with DeclaredOnly until it finds the field. For fields declared on the type itself it behaves as before. A misspelt name still ends in a null reference at SetValue, as it did.

The test should pin down several steps. Shop and character clicks switch the current scene manager within a couple of frames. After the world map click the phase is still Character while the door reports IsClosing. Within a bounded number of frames the phase becomes WorldMap, the door is inactive, and NewWorldmapSceneManager is current. Home from the world map likewise returns to MainMenu behind the door, with scene0_main as the next scene name.